The level generator has some naming clutter that makes the island code hard to follow. The cave-building routine declares a cave height variable that is never used. The ramp island routine tracks column height with the cryptic names `i` and `j`, and `i` is just a copy of the `Height` parameter. The house-spawning branch stores a house in a variable named for a monster. I want these cleaned up so the code reads as what it does, with no change to the generated levels.

In `CreateRampIsland`, `i` is set to `Height` and never changes. `j` starts at 1 and is the number of dirt tiles stacked in the current column. After each column `j` goes up by one, and when it exceeds `i` it is clamped back to `i`. The effect is a ramp that climbs by one tile per column until it reaches `Height`. The comments already describe `j` as the column height, so I'll rename it `columnHeight`. I'll drop `i` and compare against `Height` directly, since the alias adds nothing and the parameter is not reassigned anywhere in the loop. The comparison and clamp stay exactly as they are, so column 0 is still one tile tall and the climb still caps at `Height`.

In the cave-building loop, `caveHeight` is declared next to `caveWidth` but nothing in that part reads or writes it. It only adds a compiler warning and suggests a feature that doesn't exist, so I'll remove it along with its comment. I should still search the rest of that method to confirm nothing further down assigns it before deleting.

In the spawn branch where `setWhatToSpawn == 1`, the code loads `House_` prefabs, names them "House" and parents them under "Houses", but the local is called `monsterTile`. I'll rename it `houseTile`. The variable is local to that block, so the rename can't collide with any other `monsterTile` elsewhere.

None of this changes behaviour. The check is that the level generates the same as before: ramp islands step up one tile per column and cap at `Height`, houses land at `Height + 1` tiles up, and the build compiles with no new warnings.